When the service returns an error, the error-handling path in the transaction lookup breaks in two ways. An empty reply throws an exception instead of reporting "failed". And when the Error or Exception element is nested below the root, its message is not read. Both cases should yield a usable error message and not crash the caller.

In the transaction lookup's error branch, the code always calls XDocument.Parse on the response. Parse throws on empty input, so an empty reply raises an exception instead of producing a result with ErrorMessage "failed". The message extraction also uses xml.Element("Error") and xml.Element("Exception"). Element only checks the direct children of the document, which means the root itself. If the error element sits deeper, Element returns null and reading Value throws. I want to guard the parse so that an empty or null response leaves xml null, and switch to Descendants(...).First() so the first matching element at any depth supplies the message. When the response is empty, neither Contains check matches, so the null xml is never touched and "failed" is returned. The second method already searches at any depth and requires exactly one element. I'm only adding the same empty-response guard there, so its lookup behaviour stays as it is.

One caveat: calling response.Contains on a null response would still throw, so null probably needs checking separately. Tests should cover an empty response giving "failed", a nested Error element, a nested Exception element, and a root-level Error.